When a test script drives the game through the host's command runner, a "click" that loads a new scene (playGame, rePlay) isn't finished when the command returns. The scene requested during that frame only starts on a later frame, so every test has to add an extra Frame() call after such clicks before it can check anything. That is easy to forget, and it makes the script commands behave differently from one another. Each player action should leave the game in the state that action produced, with any scene it triggered already started.

Right now each branch in the command runner advances the engine on its own. "click" invokes the named parameterless method on the first active MonoBehaviour that has one, then runs one Engine.Frame. "toggle" and "key" also run one frame each. "hit" turns the stick's CircleCollider2D on, runs a frame, turns it off, and runs another frame. So a click that asks for a scene load ends after the frame in which the request happens, and the new scene has not started yet. That is why the tests call Frame() again after every "click playGame" and "click rePlay".

My fix is to give every player action the same two frames: the frame in which the player acts, and the next one, which shows the result. A scene loaded at the end of the first frame has started by the end of the second. Instead of adding a second frame to each branch, I'll have the branches only perform the action and then run the two frames in one shared tail. "hit" fits that tail too: the stick is enabled for the first frame and disabled before the second. I'll declare it ahead of the branches so the tail can check it. "show" and "wait" return early and don't get the extra frames. The unknown-command path returns before the tail as well.

To let "click" join the same else-if chain, I'll look up the script before the branches. The lookup then runs for every command, which costs little but is wasted work for commands other than "click". The "No active script has …" message stays, chosen in the fallback branch when the command is "click". One behaviour change to note: "toggle" and "key" now run two frames instead of one. Tests that count frames after those commands probably need a look.

The test file drops the extra Frame() after each "click playGame" and "click rePlay". A test should confirm that straight after "click playGame", the pause UI in the kept language is shown, and that after "click rePlay" the next EndRound works without an added frame.